The SAT cancellation classes in untClasseSATCancelamento are used by the new screen that cancels the last SAT sale. These are cancCFeCFeCancInfCFe, its ide, emit, emit address and dest parts. Unlike other classes in the project, they have no metaclass in the Elrevia.Delphi runtime. Without one, the runtime cannot handle them as Delphi class references the way it handles the NF-e and base classes. Each of these types needs that metaclass so they work like the rest of the code.

Today each of these partial classes carries only a TUnitName attribute and its XML-serializable properties such as dEmi, cUF, CNPJ, xLgr and the CNPJ/CPF choice on the recipient. None of them declares a nested Elrevia.Delphi.TClass descendant. Other classes in the project, such as TObjetoBase, TNFeInfNFeDetProd and TEventoInfEvento, are getting one. The new cancel-last-sale form builds cancCFeCFeCancInfCFe, cancCFeCFeCancInfCFeIde, cancCFeCFeCancInfCFeEmit and cancCFeCFeCancInfCFeDest, so they probably need to be known to the runtime as class references too.

I'll follow the same one-line form used everywhere else: a public nested class deriving from Elrevia.Delphi.TClass, whose parameterless constructor passes typeof(owner).TypeHandle to the base. I'll also give cancCFeCFeCancInfCFeEmitEnderEmit one, since it belongs to the same tree. Naming is not uniform across the project; some use MetaClass and others use short names. I'll keep short, distinct names (lk, ll, lm, ln, lo) that don't clash with existing members. Being nested types, they shouldn't affect XML serialization, which only looks at public properties and fields. That's worth confirming, because these objects are serialized into the cancellation XML sent to the SAT.

Other classes in this unit, such as the total and the root cancCFeCFeCanc, probably need the same treatment. I still need to check them. A test should check that each metaclass's handle resolves to its owning type, and that serializing a filled cancCFeCFeCanc gives the same XML as before.